The date-conversion test mixes one-check-per-behaviour assertions with overlapping ones: an invalid-month ROC conversion and a leap-day English weekday. That makes it noisy and harder to maintain. Each behaviour should be pinned by a single clear assertion.

The test checks many cases of the conversion helpers on C. Some of them duplicate coverage that is already there. ConvAdDate("1130231") already pins that an impossible date gives an empty string. The extra ConvRocDate("1131301") check, expecting "" for month 13, tests that same rejection path through a sibling method. In the same way, ConvWeek(new DateTime(2024, 1, 7), "3") returning "Sunday" already covers the English weekday format. The ConvWeek("20240229", "3") expecting "Thursday" check adds a leap-day input but exercises the same format branch.

I plan to drop those two assertions and keep the rest unchanged. That still leaves a check for invalid-date rejection, one for each ConvWeek format code from "1" to "3", plus the unknown code "4", and unparseable input. Other files are changing alongside this. I still need to look at whether the leap-day and invalid-month cases are covered there, probably in more focused tests. I don't want that edge-case coverage to disappear silently.